The gameplay screen crashes with a null reference when it updates while its gameplay object does not exist yet or no longer exists. It should update without throwing in that state. Finished-game scoring, exiting and controller vibration should still work whenever a game is present.

Today the update code reads gameplay.AnimationState to decide whether the game has finished. When that is Animation.GameNotActive, it submits gameplay.ScoreManager.Score under highScoreTableID and calls ExitScreen. The vibration branch runs whenever ControllingPlayer is set and the VibrateController setting is on. Neither check asks whether gameplay exists. If the screen updates while gameplay is null, probably before it is built or after it is dropped, the first check throws. The vibration block probably reads gameplay state for its motor values too, and that still needs a look.

I could return early from the whole update when gameplay is null. That would skip whatever else the method does that does not depend on the game, so I am guarding only the two places that use it. With no gameplay, no score is submitted, the screen does not exit and nothing vibrates. A test should update with gameplay null and expect no exception and none of those effects. A second test should use a finished game and confirm the score is still submitted once and the screen exits.